The winter-preparation quest only offers itself late in autumn. That leaves the player little time to stock food before winter. It should appear instead near the end of summer, when food stores are below half capacity, so the warning comes early enough to act on.

Today WinterPrepareQuest.IsSatisfies returns true when four things hold. Quest helper 0 must not be satisfied. The ratio of curSeason_Cooldown_Mins to the current season's interval must be at least 0.8. The current season must be AUTUMN. And house curFood must be below maxFood / 2. The fix is simply to test for SUMMER instead of AUTUMN. The 80% threshold and the food test stay as they are, and the comment should say "summer timer".

The progress ratio is already indexed by curSeason, so once the season check changes, the ratio uses the summer interval on its own. I don't need to touch that part. Because maxFood / 2 is probably integer division, an odd maxFood rounds down; the comment's example (maxFood 10, curFood 4 or less) still holds. Other quests keyed on seasons (ice corn, child growth) are having their season checks switched to SUMMER together with this one. Their conditions need a look so the quests don't pile up in the same season unintentionally. A test should check three cases: the quest is offered at 80% of summer with low food, it is not offered in autumn, and it is not offered at 79%.